When a deck is saved, the over-max-stars warning is judged against the wrong total. It should compare only the stars of the cards in the deck being edited, leaving out pinned god cards and disposable cards. Otherwise players get warned wrongly, or not warned when they should be.

Right now the save path in EditDeck checks `teamCost > debugMax` once `cmd.CanExecute` succeeds. `teamCost` is computed somewhere earlier in the method, and I still need to look at exactly what it sums. It is not the star cost of the cards in `_currentDeck`, though, and that cost is what decides whether this deck can battle. I will compute a local `deckCost` right before the comparison instead of changing `teamCost`, since other code may depend on `teamCost` as it is. The loop starts at index 1, which probably skips the god slot, and stops before index `_currentDeck.Count` or after index `DeckList.Count`, whichever comes first. It skips empty slots marked -1. It looks each card up through `Anvil.BuilderSim.CardManager.GetInstance` and adds `Stars` only when the proto is neither `IsPinnedGodCard` nor `IsDisposable`.

A test should pin down a few cases. A deck whose non-pinned, non-disposable stars add up above `debugMax` should show the confirmation box. Pinned god and disposable cards should not push a deck over the limit. Empty slots should be ignored. When `debugMax` is 0 or less, the check should stay off.